In the outputs (salidas) form, choosing a product fills the lot combo with every lot of that product that has stock, whatever warehouse the lot is in. A product with lots in two warehouses therefore offers lots from the other warehouse too, so a user can record an output against stock that is not theirs. Only the lots of the chosen product's own warehouse should appear. Separately, when the user switches products quickly, the product picture sometimes ends up showing the earlier product. The picture should always match the last product chosen.

The lot query filters only on id_producto and stock_actual > 0. Lots carry an id_almacen, and the product object already has an IdAlmacen. For a global administrator the product combo seems to list the same product once per warehouse, with entries like "Aspirina - MATRIZ" and "Aspirina - SUCURSAL NORTE". So I'll add id_almacen=@alm to the query and bind it from producto.IdAlmacen. That is simpler than filtering the DataTable afterwards. A test should put lots of one product in two warehouses and check that each combo entry offers only its own warehouse's lot, both for the branch user and for the global session.

CargarImagenProducto is async void and awaits GetByteArrayAsync. If a slow download for product A finishes after the call for product B has started, A's image overwrites B's. I'll keep an int counter that is incremented on every call, capture its value locally, and return after the await if it no longer matches. The catch fallback to sin_imagen needs the same check, or a stale failure would wipe the current image. Cancelling the HttpClient request would also work, but a generation counter needs no token plumbing and also covers the catch path.

While I'm here, Image.FromStream over a MemoryStream that is disposed at the end of the using block leaves the image depending on a closed stream. GDI+ requires that stream to stay open. I'll decode into a temporary and assign new Bitmap(tmp), the same way a copy is made for a local file, so the PictureBox owns an independent bitmap.